Invoices printed from a branch design go wrong in three ways. A `sipsat_saat` field always comes out under the column name `st_saat` instead of the name of the field being printed. The salesperson field `st_satici` prints a date, the document date plus option days, instead of the salesperson's name. When an invoice runs over several pages, the line carrying the "Nakli Yekün" total is printed doubled. All three need fixing so multi-page invoices print correctly.

The script builder switches on each design field name. For `sipsat_saat`, which `st_saat` also reaches through goto, it hardcodes `AS st_saat`. Any field reaching that case under another name therefore gets the wrong column, and its value probably never matches the requested field. I'll alias it with `alan`, as the other cases do. `st_satici` is a copy of the `sipsat_odemegunu` expression, tarih+opsiyon. It should instead emit the logged-in user's name, `DataAccessLayer.Personel.Adi`, quoted and passed through `sqlMetni` so that an apostrophe in the name can't break the script.

The page-break code copies the last item into `satir_icerigi`, replaces the total column with "Nakli Yekün:" and the running total, then writes it back with `+=`. That appends the edited line to the original, so the line appears twice. Plain assignment is right because the builder already starts from the item's text. The same `+=` pattern sits in the header temporary block elsewhere and needs the same fix.

The branch-design invoice test should set the lines-per-page setting to 1, forcing the carried-total path and two "sent to printer" messages. Its design should include `sipsat_saat` and `st_satici`. The test should then check that the printed output shows the time, the salesperson's name, and a single Nakli Yekün line.